eView has no way to ask the update service which versions are current for an app kind, update type and platform, or what files make up a release. Nowhere is the service address configured either. An updater needs both, so it can compare versions, fetch the right files and check each one against its hash and signature.

This settings file holds, among other things, `EViewApiErrorResponse` and the static paths in `eSettings`, including `pathSYS`, `location_elmetix_pl` and `locationTemp`. The new `api` client reads the update manifest with `ReadFromJsonAsync` using web defaults. It builds every request from `eSettings.urlUpdateAPI`, so both a manifest type and that setting must exist. The manifest DTO sits beside the error DTO. It carries `Ok`, `UpdateType`, `Platform`, the server and generation times, `NormalVersion` and `BetaVersion`, plus a list of file entries. Each entry has an `Id`, app kind, name, version, `Sha256`, size, signature and update type. The `Id` and `Sha256` are what `DownloadUpdateFileAsync` sends back to the service.

Strings default to "" and the list to a new empty one, so a sparse reply never gives nulls. The client falls back to a fresh manifest when the body is null. The URL defaults to "", and something else still has to set it before use; I should check where startup assigns it. A test should deserialize a sample manifest with camelCase names and check that the files and versions come through.